Reading an enum parameter before the component's first render gives the wrong value. On the Menu, CheckMode always returns the built-in default (checkbox), even when a value was already assigned through the parameter or setter. The getter should return the assigned value. It should fall back to the default only when nothing has been assigned yet. Code that inspects the parameter early, such as in lifecycle methods before render, currently sees stale data.

Today the CheckMode getter checks only Rendered. Before render it returns EnumMapping["MenuCheckMode.checkbox"] and never reads the stored "checkMode" value, yet the setter has already written the mapped string through SetPropertyValue. A value set before render is therefore silently ignored by the getter. The fix is to also read the stored value when HasPropertyValue("checkMode") is true, so the getter reads whenever a value exists and keeps the fixed default otherwise. I'd rather not drop the Rendered check entirely, because with nothing assigned, reading would probably yield null and the "MenuCheckMode." key lookup would throw.

One edge case: the setter stores the raw enum when the value is not in EnumMapping. Reading that back through the mapping may still fail, and this change leaves that path alone. The same pattern repeats across the other enum getters (EnterKeyBehavior, ExpandMode, QueryMode, DropAction, FilterMode and more), so they change alike, along with comments that claim a pre-render set is ignored. A test should set CheckMode to a non-default value before render and assert that the getter returns it. A second test should assert that an unset property still returns checkbox.